The display code that builds scrip info and touchline objects for CCIL CROMS and Tullett bond feeds still refers to the old LorvaDex-prefixed feed classes. Across the project, those shared feed types now carry the TickerPlant prefix, so this file needs to match. Once every caller uses the TickerPlant naming consistently, the solution builds against the renamed types with no leftover references to the old names.

In the CCIL CROMS path, right after the IsUserPrivilegesAllowed(24, 8) check, the code creates a CLorvaDexCCILCROMSScripInfo next to a CTickerPlantCCILCROMSTouchline. That pairing already mixes the two prefixes. The Tullett bond path, after IsUserPrivilegesAllowed(41, 4), creates a CLorvaDexTullettBondTouchline and a CLorvaDexTullettScripInfo. The second of those goes by ref to GetTulletBondScripInfo. The feed types are moving to the TickerPlant prefix, so these references are out of step and probably stop compiling once the old names are gone. I'll change the three type names to CTickerPlantCCILCROMSScripInfo, CTickerPlantTullettBondTouchline and CTickerPlantTullettScripInfo.

I'm keeping the local variable names (objLorvaDexNSEScripInfo, objLorvaDexTullettTouchline and so on) as they are. The other callers being updated keep their LorvaDex-style locals too, and renaming them would widen the change without any gain. GetCCILCROMSScrip and GetTulletBondScripInfo need a look to confirm their ref parameters now use the renamed types, or the by-ref calls won't bind. No behaviour should change. The real check is that the solution builds, with no CLorvaDex type references left in this file. The FOREX, MM, FX option and symbol-info callers are getting the same update elsewhere.